Object type ids are hard-coded as bare numbers inside each mapper constructor, such as 2007 for Postleitzahl. These ids must stay unique across mappers, but nothing gathers them in one place. I want them defined centrally so collisions are easy to spot and other code can refer to them by name.

Right now PostleitzahlMapper sets ObjectTypeId to the literal 2007, next to its TableName and field list. Its sibling mappers do the same: Katastralgemeinde uses 2000, Country 2008, Person 3000, Document 5000, and so on. The Bezirk, Ortschaft and Bundesland mappers carry a comment that ids must stay unique across mappers. With the numbers spread over separate files, keeping them unique depends on someone remembering the whole set. I will move each value into a named entry in one shared Constants class and have every mapper read from there. I prefer this over deriving ids from type names, because the numbers are probably persisted or compared elsewhere.

The values must not change. Postleitzahl has to stay 2007 and every other mapper has to keep its current number, since existing data probably depends on them. The TelephoneNumbers ref info currently uses 1, which stands apart from the other ranges, so I need to check that its constant keeps that value and does not renumber it by accident. Any other code that compares against these literals should probably switch to the constants too. A test should check that each mapper's ObjectTypeId equals its previous number and that all ids are distinct.